The event level that marks purely informational events is being renamed from `Informational` to `Information` on `LantariaEventLevel`. The XMC system-generated event definitions still refer to the old name, so this code no longer lines up with the enum. Eight definitions are affected: firmware started, card configured, acquisition started and stopped, IP address accessible, NTP synchronized, paired and not paired. They need to use the new level name so the XMC configuration code builds again. The level each of these events carries must stay the same, so the wizard and event handling treat them exactly as before.

This file declares the XMC system-generated events as static readonly `LantariaSystemGeneratedEventDefinition` fields. Each one is built from a constant, `DataDomain.Sensors` and a `LantariaEventLevel`. Eight of them are plain notices, mostly the "PRIVATE EVENT" ones used by the wizard, and they pass `LantariaEventLevel.Informational`. The enum member for that level is now being called `Information`. The old spelling no longer matches, and every reference to it here has to follow.

The fix is mechanical: each `Informational` reference becomes `Information`. The meaning must not change. These events should still sit at the lowest, non-fault level, and only the identifier moves.

I considered keeping `Informational` on the enum as an alias with the same value, so call sites could stay untouched. That would leave two names for one level and invite new code to mix them. The rename exists to settle on a single name, so I update the callers instead.

The other definitions in the file, such as card configuration failed, IP address not accessible and not synchronized with the NTP server, probably use a warning or error level. They don't reference the old name, so I leave them alone. While I'm in this area, the extraction-processing class that builds its persistence definitions refers to `Persistance.Definitions.ObjectDefinition` and `CollectionDefinition` through a relative namespace. Inside `ch.AlraBex.Lantaria.Configuration.Xmc`, that relative lookup can probably bind to the wrong `Persistance` namespace. I'll spell those out from `global::ch.AlraBex.Lantaria.Persistance.Definitions` so they resolve without depending on what happens to be nested nearby. More files probably reference the old level name too, and a solution-wide search should catch them all.

The edge case I care about is persisted or transmitted levels. If a level is ever stored or serialized by name rather than by numeric value, existing data would still say "Informational" and would no longer parse after the rename. I still need to check how the event definitions and the events raised from them are persisted. If names are stored, reading needs to accept the old spelling. If only numeric values are stored, the rename is invisible at runtime, as long as the member keeps the same underlying value. That value should be confirmed when the enum is edited. Anything that matches level names as strings, such as filters, display text or localization keys, also needs a look.

For tests, I want a check that each of the eight definitions (`FirmwareStarted`, `CardConfigured`, `AcquisitionStarted`, `AcquisitionStopped`, `IpAddressAccessible`, `SynchronizedWithNtpServer`, `Paired`, `NotPaired`) reports `LantariaEventLevel.Information`. The domain and constant should also stay as they are. A second check should round-trip an event at this level through whatever persistence the events use, and confirm it reads back at the same level. That catches the name-versus-value risk. A simple build of the configuration project also confirms that no reference to the old name remains.